The UDP listener keeps its receive worker in a field named just `t`, which says nothing about what the thread does. The name should state its role, so Start and Stop read clearly, in line with the same cleanup of vague thread and timer names elsewhere in the communication and UI code.

In this UDP class, Start creates a thread that runs Ongoing and keeps it in a private field called `t`. Stop closes the UdpClient if there is one and then aborts that thread, all inside a try with a bare catch. Nothing is broken. The problem is that `t` tells a reader nothing, and the TCP server, the annealing worker and the HART dialog had the same kind of vague names. I am renaming the field to `receiveThread`, which matches `acceptThread` on the TCP side.

This is a pure rename, so behaviour stays the same. The thread still has no IsBackground setting, and Stop still calls Abort when Start was never called. I am not changing either of those here. The field is private, but I still need to check the rest of this file for other uses of `t` so that it compiles. No new test is needed beyond a build and the existing start/stop behaviour.